The app's shop and receipt-check server addresses are fixed in code, so the app cannot be pointed at another host, such as a staging server, without editing and rebuilding it. Setting BRIDAVEL_SHOP_URL should redirect those requests to the given host while keeping the same paths. Separately, when fetching a storage download URL fails, the caller learns nothing and keeps waiting. A failure should end that wait promptly and return null.

Both receipt-check methods assign a full literal address to uri, so the host cannot be changed at run time. I will route each literal through a small static helper. It reads BRIDAVEL_SHOP_URL and, when the variable is null or empty, returns the literal unchanged. Otherwise it trims any trailing slash from the variable and appends the literal's PathAndQuery, parsed with System.Uri. Keeping the full default URLs in place means the unset case behaves exactly as it does now, and the path layout is written only once. The discount-code code elsewhere reads the same variable, so all shop traffic moves together.

The download path has a different problem. OnFailure only logs, so downloadURL stays null. The waiting code, which increments count, probably keeps polling until its count limit runs out. I still need to check that loop's condition. If it waits while downloadURL is null, then setting downloadURL to string.Empty on failure ends the wait right away. An empty string also marks a failure apart from "still pending". The check after the loop then treats null and empty alike and returns null.

Tests should pin down three things. With the variable unset, the original address is unchanged. A host with a trailing slash produces no double slash. A failed lookup returns null without waiting out the full count.